The settings form for electronic invoicing fills the "send issued invoices" provider combo (CboProviderInvioFeEmesse) from members of FEGateway.EnumTipoDriverFornitore. Those members now go by different names, so this form no longer builds. The form should build again and work as it does today. It should still list "Seleziona...", "Pec/Sdi" and "DocEasy", and it should still default to Pec/Sdi when no provider has been saved. Saved settings must map to the same entries as before.

The form adds three items to CboProviderInvioFeEmesse. "Seleziona..." has value 0. "Pec/Sdi" and "DocEasy" take their values from Convert.ToInt32 of FEGateway.EnumTipoDriverFornitore.PecSdi and .DocEasy. SelectedValue is set to oFEGateway.Setting_IdProviderInvioFattureEmesse when that is greater than zero. Otherwise it falls back to the Pec/Sdi value. The enum now exposes PEC and DOC instead of PecSdi and DocEasy, so these references break the build.

I plan to point the three references at the renamed members and leave everything else alone: the labels, the "Seleziona..." item with value 0, and the "> 0" fallback logic. I could add a local mapping or go back to literal integers. I'd rather not, because the enum is the single source of the provider ids, and bypassing it would let the combo drift from FEGateway. The thing I need to check is that PEC and DOC carry the same integer values PecSdi and DocEasy had. Setting_IdProviderInvioFattureEmesse is saved as an int. If the numbers moved, an existing setting would select the wrong provider or none at all. That only matters when the setting is above zero. A stored 0 still falls back to Pec/Sdi.

Other places that read or write this setting, or that switch on EnumTipoDriverFornitore, probably need the same rename. I'll search the project for PecSdi and DocEasy. A test should load the form with the setting at 0 and expect Pec/Sdi to be selected. It should also load the form with each stored provider id and expect the matching label. Both checks should use the enum's numeric values so that a later renumbering is caught.